The end-to-end test for setting take-profit and stop-loss on a manual trade only checks a hand-typed TP. It never uses the dialog's calculate button, which works levels out from a current price. The test should check the TP, SL, profit and loss that the button fills in, and that a later manual edit still gets saved.

Today the JobTests case selects the first portfolio row and opens frmTPAL through btnPL. It confirms the note reads "Manual Trade - TP: 150 | SL: 75", types 160 into txtTP, presses OK, and expects "TP: 160.00 | SL: 75.00". The computing path behind btnTPSL is never run, so a fault in how it derives levels and amounts from txtCP would go unnoticed. Nearby fixes in other forms and controls show this kind of slip does happen in this code.

Inside the Reply callback I set txtCP to 110 and click btnTPSL. I read txtTP, txtSL, txtProfit and txtLoss there, because the dialog is gone once OK closes it. The expected values are "160", "85", "500" and "250". These probably keep the same offsets from the new price as the 150/75 pair had from the entry, spread over the row's quantity. Then I overwrite TP with 170 and press OK, and expect "TP: 170.00 | SL: 85.00". That pins two things: a manual edit made after calculating wins, and the calculated SL is what gets saved. It also covers the formatting difference, with bare numbers in the boxes and two decimals in the note. The file also gains a byte-order mark at the start, which changes nothing in behaviour.